In the AI character permission definition test, the expected permission descriptions are built from tuples accessed as Item1 and Item2, which makes it hard to tell which value is the permission area name and which is its localized display text. Make the test read clearly by referring to those parts by meaningful names, with no change to what it asserts.

The test loops over permission groups. For each group it builds an array of pairs, picking four areas when the group is "AICharacter.Admin" and three otherwise. It then compares an expected string per area with the described permissions and their Create, Update and Delete children. The pairs are unnamed tuples, so the interpolated strings read as area.Item1 and area.Item2. A reader has to look back at the array literal to learn that Item1 is the permission key segment and Item2 is the Chinese display text.

I'll declare the variable as a named tuple array, (string Name, string Text)[], rather than use var. The two branches of the conditional stay new[] of plain tuples. They convert to the declared element type, so the literals need no names of their own. Naming each tuple element inline in both branches would also work, but it repeats the names many times. Apart from the declaration, only the accessors in the Select lambda change. The expected strings and the comparison stay the same, so the assertions behave exactly as before.